The tree node type that Folder, Identity, SrsItem and similar records read from and write to exposes its tag, its text, its child list and its append operation only under single-letter member names. Code like `node.C` or `d.F(_)` gives no hint of what it touches, so every reader has to look up the node type to follow even a simple field mapping. I want these members to have descriptive names, used consistently by every record that reads or writes nodes, with no change to what gets read or written.

Today Folder's node constructor loops over `d.H`, switches on `node.A`, and for each tag it knows pulls `node.C` into a field. Tag 2336 goes to OfficialPath, 4362 to Identity, 2312 to Settings, 2319 to Options, and the byte tags 2314, 2318, 2331 and 2333 go through byte.Parse when the text is non-null. Its writer, A(), builds an HP tagged 29, sets `_.C` on fresh child nodes and appends them with `d.F(_)`. Identity and SrsItem follow the same pattern. The logic is fine. The problem is that H, A, C and F say nothing about being the children, the tag, the text and an add.

The fix is a rename on HP: H becomes Children, A becomes Tag, C becomes Text and F becomes Add. Then every consumer gets updated. I could add descriptive aliases and leave the old members in place, but then two names would mean the same thing and the single letters would keep spreading. A clean rename lets the compiler find every use site. That matters because the members are plain identifiers with no semantics to search on, and `.A` and `.C` also mean other things elsewhere. Folder's own A(), Identity.A() and Settings.A() are methods on the records, not on HP, so they keep their names in this pass. Options.ToNode() already reads well.

While I'm in Folder and Identity, I also drop `partial` from their declarations. I need to confirm there is no other part of either class anywhere in the project before doing that, or the build will tell me. SrsItem gets the same treatment. The same cleanup effort probably covers the XK bracket fields such as `anu`, `H`, `I` and `ant`, which become names like contentBump, contentFind, contentAdd and contentInsert with StartOrWait/Done. That is separate from HP, but it touches the same callers, so I'll do it together. Comments that still mention the old names, such as the remark about `xk.H.D()`, need a look so they don't go stale.

Edge cases are about not changing behaviour by accident. A node with null text must still leave the nullable fields null. A repeated tag must still be overwritten so the last occurrence wins. Unknown tags and the ignored 23xx tags must still fall through or break. Text that is not a number or is above 255 must still make byte.Parse throw. The write order in A() must stay exactly as it is: Identity first, then OfficialPath, SharingStatus, Settings and so on. Something downstream may compare serialized output, so I won't reorder the writes even though reading doesn't care about order. Values are still formatted with CultureInfo.InvariantCulture.

Beyond Folder, every file that touches HP members has to move: Identity, SrsItem, Settings, M, AB, Z and whatever else reads nodes. The compiler will list them once the old members are gone. I'll rename inside HP itself rather than only at call sites, so that no one can mix the old and new names.

For tests, the useful pin is a round trip. Build a Folder with every field set, write it with A(), read it back through the node constructor, and check that CompareTo reports equality. Repeat with every field null and confirm that the node has no children and that the read-back fields are null. I'll add one test where a tag appears twice to confirm last-wins, and one with out-of-range byte text to confirm it still throws. Identity gets the same round trip, including IsEnabled parsing non-zero text as true.